The class declares the free-drawing store property proDibujoLibreAlmacen twice across its partial files: once read-only and once write-only. Two properties with the same name and signature should not coexist. Callers need one property they can both read and write for a given depth.

As things stand, one partial file has a ReadOnly proDibujoLibreAlmacen(shtProfundidad) whose getter returns _gpDibujoLibre at that depth. It starts with Nothing and checks whether the depth is above _shtDibujoLibreProfundidad - 1. Another partial file has a WriteOnly property with the same name and parameter, which stores into the same array. VB probably treats these as a duplicate definition rather than combining them into one property. I could rename one side, but that would split a single concept across two names. So I am folding the setter into the existing property here and turning it into a read/write Property. I am also moving the XML summary, which describes the write behaviour, with it.

The setter keeps the same guard and leaves the property without error when the depth is at or above the capacity. With a capacity of 4, depths 0 to 3 are stored and 4 is dropped. Negative depths are not covered by that check, and that needs a look. The other partial file loses its WriteOnly declaration. Its place is taken by a comment pointing to where the combined property now lives. A test should write a path at the last valid depth and read the same path back. It should also write at the capacity, check that no exception is raised, and check that nothing is stored there.